When I leave the victory screen and go back to the menu, texts for players who were not in the match show up again, even though they were hidden during the results. Texts for absent players should stay hidden after returning to the menu, and texts for players who took part should come back as usual.

Today BackToMenu loops over GTextArray and sets every entry's enabled to true. The existing comment admits this also re-enables the texts that HideP1-4 disabled for absent players, and that is exactly the bug. I want the loop to respect who is playing. The array is laid out in three runs: texts 1–4, 5–8 and 9–12 each go player 1 to player 4. So I can build a small array of P1Playing through P4Playing and set each text's enabled from playing[i % 4]. That keeps the single mass-apply loop instead of splitting it into per-player blocks that would copy HideP1-4's logic.

This relies on the twelve-entry layout holding. If GTextArray ever changes length or order, the modulo mapping breaks, so the comment should state the layout. The sprite renderers for P1–P4 are still re-enabled unconditionally, and whether that is right probably needs its own look. A test should run a two- or three-player match, leave the victory screen, and check that only the present players' texts are enabled.